The job tests for the mushroom game need tightening. Every test game leaves its save folder behind in the temp directory, and an exception that the game reports while running commands still lets a test pass. Several jobs stop short of the behaviour players care about: touches on locked items or on the fever screen during its tutorial, the placard on a growing plot, no character being registered after a wrong judge, the fever's combo and its payout in KP, and the sprinkler state surviving a restart. The tests should check those too, so that regressions in these flows are caught.

Today each test builds a game with a plain constructor and never cleans up. The Game wrapper creates its own folder under the temp path, named with a fresh Guid, so every run adds folders that nothing deletes. Both test classes also carry their own identical private Save helper, which joins Past to the extra key/value pairs. Output is captured per command batch, but if the game prints an "Exception: " line, that text only sits in Output and no assertion looks at it. So a test passes as long as its own checks happen to hold.

I'll make Game disposable so that disposing deletes its folder, and switch every test to `using var`. Where one test builds two games, as in Job01, Job08, Job09 and Job29, each gets its own declaration. The shared Save moves onto Game as a static, so the `using static Game` import serves both classes and the two private copies go. In Capture I'll fail the test on the first line that starts with "Exception: ". That is broader than checking in individual tests, because every command batch in every job gets the check at no cost.

The stricter click handling in Player changes what a refused click prints. It now asks the UIButton's isEnabled and reports "does not take touches now", where before it checked the button's enabled flag and then the box collider. Job03 uses that message to show that Item2_5 can't be chosen at that point while the cost stays at 200. Job19 checks the same refusal for a swipe on Fever while the fever tutorial is up. The show command now prints colours, so Job20 can read the book faces through the player's view. A face not yet unlocked shows black, and a released one probably prints no colour because it is white, so the assertion anchors on the newline after the sprite name. The test no longer reaches into the SpriteRenderer.

Job18 takes over the fever-payout rule that RuleTests checked on its own. After the two correct swipes and the timer check, one more correct swipe and then a wrong one have to drop Combo. Two more correct swipes follow, then the wait. The result must read 6, 5, 1, 3 with +3% and -1%, paying 255 coins and 25 KP. I'm also adding an explicit KP assertion, since the old test only read KP from the total label. Job05 now checks that Placard1 is up before the tap. Job08 adds that a wrong judgement leaves getAnlockCharaList empty. Job27 goes on after the resume: one sprinkler use, a restart and a second's wait. Then Mark2 must be gone and SprinklerTimer must be between 3590 and 3600, so the spent charge and its hour of recovery survive a restart.

Sell also changes with this. The box-max bonus was folded into tCoin or tKp when the confirmation dialog was built. Probably reopening the dialog compounded it, and what was paid depended on that hidden state. Keeping bonus in its own field, reset to zero each time the dialog is built, makes the dialog's figure and the amount paid both tCoin + bonus or tKp + bonus. Job09's 1725 coins after selling a full box and Job10's KP figure should still hold. I'll still need to confirm that nothing else in Sell reads tCoin and expects the bonus to be in it.

The edge cases to watch are few. Dispose must not throw if a test restarts the game, so the folder should still exist at that point, because Restart reuses Dir. The exception check must match only lines that start with the prefix, not game text that merely mentions the word. And the tests now in JobTests must not duplicate what is left in RuleTests.